There is no test for asking for a sync test while the user is recording. The sync test should refuse and report failure without disturbing the recording in progress: that recording must keep running on the same role. Otherwise a user's take could be lost.

What I need to pin down is how SyncTestController.Start behaves when a user recording is already active. A sync test probably needs the recorder itself, and it shares the session with RecordingController, so a careless start could stop, restart or steal the user's recording. I don't want to guess where the guard lives in the controller. The test should fix the observable contract regardless of how the guard is written. That keeps it robust if the check later moves between SyncTestController and SessionManager.

In the test, I set recordingSetting.multiTrack to false and start a single-track recording into the test directory through RecordingController.Start. I assert that it succeeds and surface LastStartError if it doesn't. Then I capture SessionManager.ActiveRecordingRole. Calling Start with default TestParams must return false and leave CurrentState at Failed. PlaybackRecorder.Instance.IsRecording must stay true, and the active recording role must be unchanged. Comparing the role catches the case where the recording gets quietly restarted on another role. Checking only IsRecording would miss that.